Several getters in the BA extension assign a value to a local variable only to return it on the next line. This is needless noise that code-style analysis flags. The cleanup should return the expression directly, and behaviour, including the existing exception handling, must stay exactly the same.

In this file, two property readers fetch the global property set through BAPropertiesUtilities.GetBAGlobalProperties(). One reads "UpdateSpatialReference" and the other reads "ApplyBASRToOpenedDoc". Each parses the value with bool.Parse into a local named boolVal and then returns that local. Both sit inside a try with a catch. I want to return the parse result directly. The cast, the parse and any exception they throw still happen inside the same try, so the catch still handles a missing property, a non-string value or unparseable text the way it does now. Nothing observable changes.

The same temporary-then-return pattern appears elsewhere in the extension: the data query getter, IsUIDValue and the BDS reader lookup. I will clean those up together so the style is consistent. There is no logic to test. Existing tests, if any, that cover the true, false and invalid-string cases should keep passing unchanged.